When an ODX load meets a base variant whose ID is already in the list, it stops loading that container. Every later base variant is dropped, including new ones. The duplicate should be skipped, the first one loaded should win, and loading should go on with the rest.

In the loop over ABaseVariants.BASE_VARIANT, the code checks whether FBaseVariantList already has a TDiagServicePackage with the same FID. On a match it returns. That leaves the method, so any base variants after the duplicate are never added. The comment above the check even describes this. When several files share a base variant, the data silently loses every variant that happens to come after a shared one.

The fix is to change return to continue and reword the comment, so only the duplicate is skipped and the first copy stays. The functional group and ECU variant loops elsewhere have the same early return and should get the same change. A test should load two containers in which a repeated ID sits before a new one. It should check that the original entry is kept, not overwritten, and that the new entry after it is still added.